Across WinSal's core classes, user-facing messages are pulled from several unrelated resource holders, including the Wp_UI localization manager, EduSalMessages, ApplicationUIMessages and ResWarningMessages. Consolidate them so messages such as "data not found" come from WinSal's own message resources, and drop the now-unneeded imports.

In the fiscal-sheet monthly detail lookup, when dataAccessReader.Search returns no rows, the code throws EduSalException with text from Wp_UI.Localization.LocalizationResourceManager.Data_not_found. That ties a core WinSal class to a UI localization assembly just to get one message. Sibling classes do the same thing through EduSalMessages, ApplicationUIMessages or Resources.ResWarningMessages. I'll point every one of these at WinSal.Resources.Mesaje, keeping the same key names (Data_not_found, EDSD_3252 and so on). I use the fully qualified name rather than a new using directive so that nothing resolves by accident to the other classes.

Mesaje probably needs every key these call sites use, and each needs the same text it has today. I still need to check that. In this file the import of WinSal.Classes.DataMapper.Salarii looks unused, so I'll remove it and confirm the build still passes. Control flow stays the same: an empty result still throws and a non-empty one still returns listRows[0]. A test should assert that an empty search raises EduSalException whose message equals Mesaje.Data_not_found.